Two Zoom event-name constants say something different from the events they stand for. The one for "phone.callee_missed" reads like a received call, and the one for "user.presence_status_updated" reads like a call status change. The names should say what each event is, so readers don't misroute missed calls or presence updates.

Today ZoomConstants maps CallReceived to "phone.callee_missed" and CallStatusChanged to "user.presence_status_updated". The event-type map in the client registers both, routing the first to PhoneEventDto and the second to UserEventDto. ZoomEventTypes.CallMissed and ZoomEventUserTypes.Presence alias them. The wire strings are right; only the names mislead. Someone reading the map would think a received call and a call-status event are handled, when really it is a missed incoming call and a presence update. I'll rename them to IncomingCallMissed, which fits the other callee-side IncomingCall* names, and PresenceStatusUpdated.

This is a pure rename. The string values and DTO types stay the same, so dispatch doesn't change. No alias under the old names is needed, because the compiler will flag every use. The other uses are ZoomEventTypes, ZoomEventUserTypes and the device tests that post presence events. The existing tests should keep passing unchanged in meaning, with presence events still delivered and counted as before.